The finalizer of the PathRoute wrapper, and of the other native wrapper classes like it, calls DeleteNativeObject, but nothing here makes clear which native call that is. Each wrapper should free its own native object through its matching destructor, exactly once, even if the finalizer runs after a forced delete.

Right now ~PathRoute() calls DeleteNativeObject(), but this part of the partial class does not define it. The doc comment even admits that the native call depends on another part of the class. That is fragile. I want the release path written out in each wrapper: return early if the disposed flag is already set, otherwise set it, then call the class's own _dtor, here PathRoute_dtor(self). The guard keeps the destructor from running twice, for example when the finalizer fires late on the GC thread after an explicit release. I'll make it protected virtual so subclasses can adjust it. SoundReverb already inherits one, so it gets an override there.

The same addition goes into the other wrappers, among them Controls, Tileset, SplineGraph, Body, Json, Mesh, Image and Shape. Each one must call its own _dtor. I still need to check that a disposed field exists in each class, and how DeleteForce interacts with the flag. A test should finalize a wrapper and confirm its dtor runs once, and that a second call is a no-op.